In the user-creation service, the result of the company lookup by domain is stored in a local called `_context`. That reads like a database context, and we also create a real child DbContext a few lines later. The variable should be named for what it holds so the method is easy to follow.

The method builds `companyName` from the domain. It queries `_truckContext.company` for a projection carrying only `connection_string` and throws `KeyNotFoundException` when nothing matches. It then passes that connection string to `_childDbContextFactory.CreateDbContext`. Calling the projection `_context` suggests an EF context, and the underscore prefix looks like a field. Sitting right before `_childDbContext`, it makes a reader stop and work out which object is which. I'll rename it `company`. The same lookup in the sibling user services also uses ad hoc names such as `conn`, `connection_string` and `first_data`, so they should get the same name too.

This is a rename only. The query, the null check, the exception message and the later phone/email duplicate checks stay as they are. I'm keeping the anonymous projection rather than fetching the full entity, because that would change what gets queried. Nothing new needs a test, and the existing behaviour should simply still pass, including the "Company not found" path.